The tests that run the start inside the test process each keep their own copy of the same runner: a line queue, a play method and a click helper. The copies have drifted apart. One seeds the random generator and the other does not; one fails on "Exception in" on stderr and the other never looks. Parallel runs are also switched off for the whole assembly, which holds back tests that start the game as a separate program. I want one shared in-process runner with a single set of rules, and better farm coverage of the pause menu and the passing of a day.

Right now GameTests has a private LiveLines reader, a static Play(Start, params object[]) and a ClickOn helper, and it declares the "Start in this process" collection with DisableParallelization. CharacterDesignerTests has its own LiveLines, its own Play, Flatten, Click and Look, and an assembly-level CollectionBehavior that turns off parallelization for every test. The two Play methods differ. The designer one sets UnityEngine.Random.seed = 3 but does not capture stderr. The game one captures stderr and asserts there is no "Exception in", but leaves the seed wherever the previous test left it. Because in-process tests share the engine's static state, that unseeded randomness is a real source of order-dependent results.

The cause is plain duplication, so the fix belongs on Start, which both classes already use for DataPath, Click and Find. Start gets an instance Here(params object[] lines) that sets the data path environment variable, seeds the generator, redirects Console.Error around Driver.Run and applies the exception check. It also gets static On(kind, text) for clicks on what the last frame drew, and Look(action) for checks in the middle of a run. The collection definition moves next to it. I prefer the designer's recursive Flatten over the game tests' type switch. The switch only handles a string, a Func<string>, a string[] or an IEnumerable<Func<string>>, so a mixed array such as ToDesigner's object[] would fail its final cast. Flatten accepts any nesting and still treats a string as a single line.

I considered a shared base class for the two test classes. An instance method on Start fits better, because SaveTests derives from Start for its out-of-process Player and the data path already lives there. Once both in-process classes join the "Start in this process" collection, the assembly-wide switch can go, and tests that launch their own process can run beside each other.

In GameTests every ClickOn becomes Start.On and every Play(new Start(), …) becomes new Start().Here(…). ClickCell and Choose stay local. The game tests now get the seed as well, which could change anything that depends on the random generator. I will check whether the stew's expected spot at (29, 49) or the walk path comes from randomness.

For coverage, the tool-belt test should open the in-game menu through the Options texture and leave it through Continue. A probe records GameState.Mode after each click, and the sequence should end in Paused then Normal. Escape then opens the menu again, and the test asserts Time.timeScale is 0 as well as Mode being Paused, so the pause really stops time. While editing I will also fix the badly indented comment and Assert.Equal in that test.

In the day test I will make the fast-forward stretch a function of its count. The comment will then state the pace directly: three game minutes in 600 frames at fast forward. The second stretch becomes four repetitions instead of three, which probably gives the evening threshold of 0.61 a clearer margin before the lanterns are checked. The assertions themselves stay the same: progress rises, stays under 0.61 at the middle look and passes it at the last, and the lanterns read false, false, true. Finally, CharacterDesignerTests should be moved onto Here, On and Look so that its results stay unchanged now that stderr is checked.